When the free trunk-skin trial offer appears after a round, the game already treats the player as being in a trial, even if they never watch the video. This can override a player's choice of a random trunk skin. The trial should begin only when the video reward is granted, and an unwatched offer should leave the random selection alone.

Right now, when UIManager shows the free-skin offer, it sets canTryFreeSkin to false and records tempSelectedSkinIdx. It also sets reserveFreeSkin and gm.isInFreeTrySkin to true. So the trial counts as started before any reward. The following round probably treats it as active and ends it, which can replace a selection the player made through CheckSelectedRandomSkin. I want isInFreeTrySkin set only in VideoScript's reward path, next to where it assigns selectTrunkSkin. The offer code should just record the index. I still need to check whether anything else reads reserveFreeSkin.

For tests, the random-trunk test currently loops up to 12 rounds until it has seen two skins. I'll seed UnityEngine.Random with InitState(5) and run a fixed 8 rounds so it is deterministic. It should still expect {1, 5} and confirm the random selection survives. In the free-skin test, I'll set selectTrunkSkin to 0 before the offer appears, which is probably the random choice. Then I'll play one more round without watching the video and assert the random selection still holds.